The helper-component test class has grown wordy and partly brittle. Locks on position, rotation and scale run in their own scene even though the motion test already drives a rotating parent. Assertions compare exact formatted vectors where float noise can break them, and the test names are longer than the neighbouring effects and UI suites, which are being tightened the same way. I want this class more compact and less fragile. It should still check every helper's visible behaviour: motion, following, mouse tracking, the locks, timed components, enable hooks, flicker, spawning and lifetime, and the juggler rule.

Right now `MotionFollowAndMouse` builds a camera and moves it to z = -10. It sets up Rotate, Shaker, Follow, FollowMouse, LookAtMouse and FixViewportPosition, runs one second and checks positions. Then it switches the platform to WindowsEditor to check a second FixViewportPosition and a Move under a zero time scale. `LocksUndoParentAndUpdateChanges` is a separate test. It parents a LockPosition/LockRotation/LockScale object to a fresh transform, moves and rotates that parent, scales the child, and asserts that nothing took effect. Each test pays for its own setup, and the lock test needs a hand-built parent when the motion test already has a moving, rotating transform to use.

I'll fold the locks into the motion test. The locked object is made at x = 2 and parented to `ra`, the Rotate that orbits `r`, so its parent keeps moving and turning while the scene runs. After one `Host.Step` I set its local scale to 5, then `Host.Run(59)` completes what is probably the same one-second span as before. Then I assert the position is still (2, 0), the rotation is identity and the scale is one. Rotation and scale get compared through their formatted strings, and the two Euler angles through `:0` formatting. A tuple of raw floats and quaternions is touchier than it needs to be. The existing `Near` checks for `ra`, `sh`, `f`, `fm` and `fv` stay. Near drops its message argument to keep it short.

The WindowsEditor branch goes. That part only covered the editor-platform path of FixViewportPosition, and it needed a platform switch in the middle of the test. The Move check stays, with a zero time scale, one second of running, and an expected (0, 1). The camera no longer gets the z = -10 offset. I need to confirm that FollowMouse still lands on (0, 5, 0) and that the viewport fix still reports z = 3 with the camera at the origin. I believe both come from the camera's orthographic setup and not from its depth, but that is exactly the kind of thing a quick run should confirm.

In `TimedByScaledOrRealTime` I narrow the last false-check to the second object of the batch and the `away` object. The first object's state at that moment depends on timing I don't want to pin. In the spawner test, comparing each shot's velocity as an exact `Vector2.up` string is fragile, so I'll assert that the upward component exceeds 0.99. The x-position range check and the counts of three shots and twelve particles stay as they are.

The rest is trimming. I'll remove the blank separator lines inside the enable-hook test and shorten the test names to `MotionLocksFollowAndMouse`, `TimedByScaledOrRealTime`, `EnableHooksToxicKeptAndFlicker`, `PrefabSpawnerLimitAndLifetime` and `JugglerNeeds60sWithTwoVisible`. The header comment should stop promising the juggler achievement, to match how the J24 and J25 headers are being shortened. Any filters or reports that key on the old test names will need updating.

After the change, the merged test has to show several things. The locks hold against a parent that really moves and rotates, and against a direct scale change. The motion helpers reach their positions after about one second. Move still advances under a zero time scale. `NoExceptions` passes at the end of each test. If the lock assertions only pass because `ra` hasn't moved yet, the merge would hide a regression. So I'll check that `ra` really is at (0, 1), and with it the locked object's parent.